A new TM252 profile's factory defaults put 4 on key 0x10 and 5 on key 0x11 on the normal layer. The fn layer and the other models' tables use 5/4. The wired TM252 should default to 5/4 as well, so its factory buttons agree with the rest.

In TM252Profile.SetDefaultParam, index 7 adds key 0x10 with MOUSE_LEFT and param[0] 0x4, and index 8 adds key 0x11 with 0x5. A comment notes that the fn layer swaps these. The wireless profile that derives its defaults from this method says it matches TM252Profile except at indexes 7/8, where it uses 0x5/0x4 like the fn layer. So the wired table is the odd one out, and I fix it at the source rather than making the other tables copy it. Index 7 gets 0x5 and index 8 gets 0x4.

Once that is done, the other summary can simply say it matches TM252Profile.SetDefaultParam. The MOUSE_LEFT comment also needs to say the keys hold 5/4. Those keys still map to item 2, because neither stored value equals its key id.

The test should build a TM252 profile and check that buttonsParam entries 7 and 8 carry 5 and 4 in their first param byte. This probably relies on the entries being appended in case order.